The requirement query tree-grid services each tag their row view data with a different DataServiceKind (Tree, TreeGrid, TreeView, RDS, Micrel, Database and others). These rows all come from the same tree-query pipeline, so they should carry one consistent kind. That way the client can route follow-up requests for them in a uniform way.

In this service, each result row becomes a view data object. Its QueryId comes from the customized view type when one exists, or the base view type otherwise. Its GridColumns come from GetTreeGridColumns, and its EntityId is built from the TreeQuery's SourceTable at the ContextRevisionPoint. It is tagged DataServiceKind.Tree. The sibling services build their rows the same way but use other values: TreeQueryView, TreeGridData, TreeGridService, Low, Micrel, Database and so on. The kind does not identify which service produced a row, since three services share TreeGridService, but having many values for one mechanism is probably why dispatch is inconsistent.

I am setting every one of them to DataServiceKind.TreeQueryService instead of picking one of the existing names. The enum itself, and any switch or lookup on the old values, still needs a look so that old values are removed or mapped. A test should check that rows from each service report TreeQueryService, and that their QueryId and EntityId stay unchanged.